In ShootingStars, the local that holds the particle system's transform while a shot is aimed is named `timm`, which tells a reader nothing. It should have a name that says what it holds. This is one of several unclear local names being cleaned up across the codebase, and behaviour must not change.

The method sets up each shot in a few steps. It offsets `targ` by a rotation around the Y axis applied to `colVec`. It then takes `st.Particles.transform`, sets its position to `targ`, and points it at `bareTarget`. Finally it passes that transform's position and rotation to the `EmitParticle` coroutine, which restores them at end of frame. The variable `timm` is used three times in the setup and twice in the `StartCoroutine` call, and nowhere does its name say it is the particle system's transform. Renaming it to `particlesTx` makes the intent readable.

It stays a local alias rather than being replaced by repeated `st.Particles.transform` accesses, so each read is exactly as before. The same transform is read in the same order, and the position and rotation handed to `EmitParticle` are unchanged. Nothing outside the method refers to the name. No test is needed beyond checking that the project compiles and that shots still start from their own aimed position.